When no config entry applies, the fallback check that the current session user matches a health insurance hospital record's creator or last updater almost always fails. The lookup skips the first matching user row, so a lone valid match returns nothing. The first matching row should be used so legitimate users are recognised.

When `Config` is empty, the code asks `DTO.UserData` for an active, not-deleted row for the session's `UserEntryID` and `SessionID`, limited to the `CreatedBy`/`UpdatedBy` of the `HealthInsuranceHospital` entry. It then reads only `UserData[0]` and checks `IsActive` and `!IsDeleted`. The filter ends with `LIMIT 1 OFFSET 1`, so the first match is always skipped. A row comes back only if at least two rows match, and in the usual case of one matching user the list is empty and the check is denied. The cause is the offset: it should be 0.

I am keeping `LIMIT 1` and only setting the offset to 0. Only element 0 is ever read, so one row is all that is needed, and this keeps the query shape the same. This query has no ORDER BY, so when several rows match, which one comes first is probably undefined. That risk already exists and this fix does not address it. The same off-by-one offset appears in many sibling models, in both LIMIT/OFFSET and OFFSET … FETCH NEXT forms, so each of them needs the same fix. Tests should pin down three cases: a single active matching user now passes, an inactive or deleted match still fails, and no match still fails.